In the FlexCel.Render painting code, the private helper that draws a sheet's background image is named `KeySet`, which says nothing about what it does. Anyone reading the page-painting loop has to open the method to learn this. Give it a name that describes its purpose, with no change in behavior.

Right now the paint loop calls `KeySet(paintRect)` when `repeatedHeadingsApply` is true. That happens just after `cellFormatCache.OnReset(paintRange)` and before `SetAclImpl`. The method takes a `TUIRectangle` and starts by fetching the image bytes and type through `xls.GetSheetBackground(out imgType)`, so it draws the sheet background. The name `KeySet` is unclear and hides that meaning at the call site. I'm renaming it to `DrawSheetBackground` so the loop reads as what it does.

This is a pure rename. The signature, the body and the single call site inside the `repeatedHeadingsApply` check all stay as they are. The method is private, so probably nothing outside this class refers to it, but I'll search the project for any other `KeySet` references before building. A compile is enough to check it. Existing rendering tests with sheet background images should produce identical output.